Three faults show up on a level with these settings. First, a person whose eyes have no index set (-1) on the card and on the person breaks face building instead of just leaving the eyes out. Second, an honest face part that has a position offset loses that offset. Third, opening a car's information card writes the model name into the card's model field instead of its own model label. Wanted: unset eyes stay blank on both the person card and the information panel. An honest part keeps its offset. The model name goes to the model label, and the model field is left alone.

In MakeFace, the closed-eyes branch reads `infos[indexCorrect]` whenever the component has any infos, and the corrupted-face pass reads `infos[indexCurrpted]` or `infos[indexCorrect]` without checking either. An index of -1 therefore reaches the list indexer and throws. I'll guard each of those reads with `!= -1` and leave the sprite unset, so the eye slot simply stays empty. I prefer this to clamping to 0 or substituting a default sprite: an unset index should show nothing, not a made-up eye. In the offset block, the check tests `offsetCorrupted == Vector3.zero` even for a part that isn't corrupted. For an honest part with `changeOffset` true, that field is probably zero, so the branch is chosen on the wrong value and the real `offset` is probably lost. Testing `offset` is what the condition means.

On the vehicle card, `SetInformation` assigns `modelName` to `this.model.text`, which overwrites the model field. I'll add a serialized `txt_model_vehicle` Text, write the name there, and leave `model` alone. The prefab will need that reference wired up, which still needs a look.

The test sets level 1 and gives Man_X eyes with both indices at -1 and an honest face part with an offset of (0,5,0). It marks Car_OK's model as corrupted with type 2 and reseeds so that Unit_2 pairs Car_OK with Man_X. After clicking the plate, it checks that the model field reads "1" and the new label reads "2". After clicking the driver, it checks that both the card and the information panel show face1 with null eyes, and that `corruptedFace.infos[0].pos` equals the offset. The `Face` helper has to use `sprite?.name`, because an empty slot now has a null sprite.